The product analyses print the wrong content. Printing the saved capital of the RRP basic pension should show the same saved capital that the tab shows, and it does not reliably do so. For ASt, a private pension paid out as capital opens the fund-switch variant of the analysis. Its capital print, its capital-at-pension-start print and its contributions print should each give their own section, with every field filled in and no raw template variables left behind. The tax-rate label on the capital values should read "x Steuersatz auf Ertrag (inkl. SolZ und KiSt)". Advisers hand these printouts to customers, so they have to match the screen.

My test helper `Produktanalyse` currently waits for a new `DetailAnalyseRentenprodukte` dialog and then calls `Klicke` on its `detailAnalysen1` control with the print button's name. `Klicke` looks up a private method named after the button plus `_Click` and invokes it with the button as sender. This covers only the plain analysis dialog, and only screens whose handler follows that naming. The ASt private pension paid as capital opens `DetailAnalyseRentenprodukteFondswechsel`, which holds a `detailAnalysenFondswechsel1` control. The helper ignores that dialog, so no print happens and nothing in the tests covers it.

I see two causes on the product side. The print mode `Anlagevolumen` is mapped to `KAPITALWERTE_RENTENBEGINN`. The saved-capital print should follow the capital values the tab displays, so I remap it to `KAPITALWERTE`. The text generator also sets the "PrivateRente" variable prefix only for `PRIVATE_RENTE` and `PENSION`. A classic pension paid as capital (`KLASSISCHE_RENTE_KAPITAL`) therefore probably gets no variable prefix, which would leave its template placeholders unfilled. Putting it into the same case group lets its sections fill like a private pension's. The tax-rate label on `angespartesKapitalKapitalWerte2` should read "x Steuersatz auf Ertrag (inkl. SolZ und KiSt)", because the payout is taxed like a life insurance. I still have to confirm where that text is set.

For the tests, I want a click that runs whatever handler the screen actually wired to the button, not a method guessed from its name. The button names in the fund-switch control are spelled "Kaptial", and I have not checked whether their handlers follow the `_Click` convention. So I add `Druecke`. It invokes the protected `Control.OnClick` on the button through reflection and then pumps events with `Application.DoEvents`, so the real event path fires. The RRP detail button `btnDetailBasisrente` goes through `Druecke` as well. The existing `btnDetailanalysen` click on ASt stays on `Klicke`, and `Klicke` itself does not change. I considered extending `Klicke` with a fallback, but two clearly separate helpers are easier to read.

`Produktanalyse` then accepts either dialog type, still skipping dialogs already in `dialoge`. It locates the inner control with `Feld(dialog, "detailAnalysen1", false)`, falling back to `detailAnalysenFondswechsel1` when that returns null. This relies on a three-argument `Feld` that returns null rather than failing when the field is missing. I need to check that this overload exists or add it.

The new test has two parts. For RRP it reads `getAngespartesKapital(VIPA.VI)` from the scenario's basic-pension route. It prints `btnAngespartesKapitalDrucken` and expects the section marker `BasisrenteReiterKapitalAnzeige` and the line `KapitalwertRentenbeginnBasisrente:` followed by a tab and that amount formatted with `EUROWert`. For ASt it starts a customer born 1980 with 85000/12 monthly income, calls `DataUpdated` on the income mask, and picks `PRIVATE_RENTE` with payout `KAPITAL`. It then prints the three buttons, each from a freshly opened analysis. Each print must contain its section name (`PVKapitalRentenbeginnAnzeige`, `PVKapitalAnzeige`, `PrivateRenteReiterAnsparphaseAnzeige`) and no "<var". Last, it takes the most recent fund-switch dialog and asserts the label text.

One edge case: each loop pass opens a new dialog, and `FindLast` picks the newest one, so the label check reads a dialog that was actually shown. Another: `Druecke` uses `Feld(maske, knopf)`, so a renamed button would fail loudly instead of passing silently. I also rely on the dialogs being closed by `SchliesseDialoge` after each print, as before, so the loop does not pile up open forms.